On Mono, and anywhere else that is not Windows, a left click on a borderless window's title label or drag panel goes through the drag code, which calls Windows-only user32 functions. Clicking there should no longer break the app on those platforms. Windows dragging must keep working as it does today.

Today PreFilterMessage catches every WM_LBUTTONDOWN whose target control is in controlsToMove. It releases capture and sends a caption click, so Windows drags the borderless form. Returning true swallows the original click. Those calls go to user32, which only exists on Windows. On Mono the P/Invoke probably fails, so a simple click on the title label or drag panel breaks. The same filter is repeated in the other borderless forms. frmGrupsTreball also calls ReleaseCapture/SendMessage from pnlGrupDrag_MouseMove.

I add an Environment.OSVersion.Platform == PlatformID.Win32NT check to each filter's condition. Off Windows the filter then returns false, the click reaches the control, and the window just doesn't move. The mouse-move handler gets the same guard. I put the platform check last so the Windows path is unchanged. Tests should send a press, a move and a release through Application.FilterMessage and then WndProc on each drag control, and check that the form is still visible afterwards.